The Solaro control device container has drifted out of step with the shared Evlerio libraries that the other panel containers are moving onto. Its error logging, the XML type it stamps on saved touch-panel files, the object type it asks the factory for when creating child panels, and the way it calls the device's panel loader all use older names or forms. The container needs to line up with those shared definitions, so it builds and behaves like its sibling containers. Loading, saving and syncing touch panels to a device should keep working as they do today.

Right now this container reports every failure through EvlerioLogger.Log with EvlerioUtility.LogType.LOG_ERROR. That covers a missing file on load, a parse exception, an empty filename on save, a write exception, and the various sync failures. It pulls in Evlerio.HelperFunctions and writes its XML header with EvlerioXMLType.EvlerioFile_NeuPanelTouch. It calls StartDeviceNeuPanelLoad with an out parameter and creates children through ComponentFactory with XOBJ_CTL_COMPONENT_SOLARO_PANEL. The sibling containers each use their own form for the same things. The touch container passes EvlerioLogLevel.EVLERIO_LOG_ERROR and EVLERIO_XML_TOUCH. The PC container passes EvlerioObjectTypeSummary.EvlerioError and xxtNeuPanelPCPanel. The panel container passes EvlerioLogMessageType.DEBUG. Those are all being moved onto one shared set of names, and this file has to follow or it stops matching the libraries it links against.

For logging, the uniform replacement is EvlerioLogger.LOG_ERROR. It lives on the logger itself, so the call site no longer needs a separate enum from another namespace. Every call here is an error-level message, so every one maps to LOG_ERROR, and none of them moves down to a debug level. The panel container's calls map to LOG_DEBUG, and I keep that difference in severity. Once these calls change, Evlerio.HelperFunctions probably has nothing left in this file that needs it. I drop the using, but I check that no other reference in the file resolves through it before I trust that.

The XML header should use EvlerioXMLType.PANEL_TOUCH_XML, the same value the touch device container writes. That keeps the files the two containers produce marked the same way, which matters if anything later checks the header type on load. For child creation, OBJECT_CONTAINER_SOLARO_CONTROL_PANEL is the object type name to use now. Someone should confirm that ComponentFactory.CreateComponent actually maps that value to the same Solaro panel component as before, because a wrong mapping would still compile but create the wrong child.

The loader call needs more care. The PC container already calls StartDeviceNeuPanelLoad with ref failedDevice, after initializing that variable to null. So the loader now takes the error string by ref, and this call site has to pass ref error. With ref, C# requires error to be definitely assigned before the call, which out did not. I need to look at where error is declared above this block and make sure it starts as null or an empty string. Otherwise the build fails. A leftover value could also end up in the warning text if the loader doesn't overwrite it on failure. The message box passes error into String.Format, so null there just formats as empty.

Control flow stays as it is in every path. A missing or empty load filename still logs and returns without touching content. An empty save filename still logs and returns false. Save still goes through a temp file. Each sync failure still logs, shows its own literal message, and returns false. Only the identifiers behind these steps change. I don't rename the literal IDs here. The PC container moves its literal to a new name, but the XID_OBJECT_SYNC_NEUPANEL_TOUCH_* names in this file are outside the scope of this task, so I leave them and check they still resolve.

A test should first make sure the project compiles with the old enums gone. After that, it should save a container to a temp path and check that the header carries the touch-panel XML type and that a reload gives back the same content. It should also check that createChildObject returns a Solaro control panel. Finally, it should drive a sync against a device whose loader fails and confirm that the loader's error text reaches the warning message and that the method returns false.